Under Mono, the test suite ignores the test assembly's App.config. Tests therefore run against the program's real database instead of escola_testes, and because each test truncates the Alunos and Classes tables, real data gets wiped. Tests must always use escola_testes, whatever the runtime.

The base class TesteComBanco assumes the test assembly's App.config points the program's EscolaConnectionString at escola_testes. Its constructor truncates Alunos and Classes with RESTART IDENTITY through CamadaBLL.AcessoDados.Executar. Mono's settings provider does not read a test assembly's App.config. So MySettings.Default in CamadaWin keeps the program's own connection string, and that truncation lands on the real database. I could add yet another config file, but the provider never reads it. Instead I will override the setting in code, once, in a Shared Sub New. I take the existing connection string, parse it with NpgsqlConnectionStringBuilder, and change only Database. Host and credentials stay whatever the program uses.

The shared constructor runs before the instance constructor does any truncating, so the very first test is already covered. The summary comment should stop citing App.config. The App.config entry is probably redundant now and still needs a look. A test should check that the active connection string names escola_testes before anything runs.